The mailbox polling helpers and the startup handshake in the NXP PPC JTAG design code are harder to read than they should be. The delay between status reads is held in a variable whose name talks about logging, though it has nothing to do with logs. The inline "busy" comments use triple slashes, which C# treats as documentation comments. The handshake method's opening comment and declaration are indented far past the rest of the body. This is a readability cleanup only: timeouts, read counts and return values must stay exactly as they are.

MbGetStatusWord and the matching command-word wait do the same thing. Each starts retVal at 1, meaning busy, and computes cnt as timeoutMs divided by an interval of 1, plus one. It then reads the mailbox register up to cnt times and sleeps that interval between reads that are not yet zero. The interval is named logInterval, but it only sets the sleep length and the poll count, and nothing in these loops logs anything. That name misleads the next reader into looking for logging. I want to rename it to pollInterval in both methods, including the Thread.Sleep calls and the cnt calculation.

Because the value stays 1, behaviour is unchanged. The default timeout of 100 still gives 101 reads, and the existing comment about the real wait being at least timeoutMs still holds. I also want to change the trailing "/// 1 == busy" to an ordinary "//" comment, since a triple slash on a statement is a misplaced XML doc comment and some analyzers flag it. In HandshakeWithMbCodeAtStartup, the two-step description and the retVal declaration are indented much deeper than the code after them, so I'll align them with the method body. I'm choosing a rename over a shared helper or constant on purpose: merging the two loops is tempting, but it goes beyond a readability pass and touches timing-sensitive JTAG code.

The same spirit carries into related files. The SelectedBLockOffset casing gets fixed along with its one caller, and the redundant empty object arrays passed to Logger.Info go away, which assumes a single-argument Info overload exists. No new tests are strictly needed. If any exist for these helpers, they should confirm that cnt reads happen, that the loop exits on the first zero, and that a never-zero register returns the last nonzero value.